Pressing F1 for help, or opening the help context menu, on a form where no control has focus crashes with a null reference. In that case the help lookup should simply be skipped rather than throwing. The same handler pattern appears across many forms, and all of them need the same behaviour.

In showHelpOnIndex and JALVOTIXProcess_ContextMenu, the first test reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. When nothing on the form holds focus, ActiveControl is null, so that first property access throws before any help file name is resolved. The fix is to check ActiveControl for null first and to group the existing Tag conditions in parentheses, so that && short-circuits ahead of them. This keeps the original OR logic intact when a control does have focus. I'm choosing a guard inside the condition over an early return so the change stays a one-line edit that matches the copy-pasted handlers in the other forms. Every one of those forms gets the identical fix.

When ActiveControl is null, strHlpFileName stays empty. I still need to check that the code after the if block copes with an empty name. Parent can also be null on the Parent.Tag path, and the body's Parent.Tag.ToString() can throw when Parent.Tag is null; this fix does not cover either case. A test should invoke help with no focused control and expect no exception.